The roof drawing control cannot yet answer the questions the placement and check logic puts to it about the mounting system laid on the roof. It cannot say whether that system runs as a flat-roof setup or as a sheet-metal (trapezoidal) roof system, whether it takes the roof construction into account in its own logic, or whether it has a double substructure. These answers are needed so the drawing's checks and module placement behave correctly for the roof at hand. Where no system has supplied a value yet, the answer should be "no".

Right now the UserDachZeichnung partial class holds the context-menu items and UpdateAll, which refreshes Roof1 before modules are placed. Nothing in it lets the plug-in side ask about the laid mounting system. The roof data already answer two of these questions. DatenDachzeichnung has istFlachDach(Dachart) and IstTrapezblechdach, so I can derive flat-roof and sheet-metal answers from the drawing's roof and need not look inside the passed gestell object. The parameter stays in the signature only to fit the caller's expected shape. If DatenDachzeichnung is Nothing, both must return False instead of throwing.

Two questions have no source in the drawing data: whether the roof construction is respected logic-side, and whether there is a double substructure. The alternative would be inspecting the gestell object. That object is typed only as Object here, and I would be guessing at its members. I prefer two public Boolean properties, DachkonstruktionLogikseitigBeachten and GestellMitDoppelterUnterkonstruktion. Their default is False, and the system (or the host) sets them. The private plug-in functions just return them. Who actually assigns these properties still needs a look.

Alongside this, enumDachModus gains SONSTIGE for other layers, and the module spacing call moves to BaseGestellsystem's getAbstandPVModule… methods with the PV module. Tests should cover three things. First, a flat roof and a trapezoidal roof each yield True for their own question and False for the other. Second, a missing DatenDachzeichnung yields False. Third, the two held answers are False until set, then reflect the value set.